There is no end-to-end test showing that a provider routing profile delivered inside a fetched subscription can be chosen by the user and then actually shapes the connection. Without it, the path from preview and commit, through selecting the routing variant, to the connection plan and the reported status could break unnoticed. I want coverage that proves the chosen provider routing reaches the plan and shows as selected.

Existing tests in this class cover previews and error codes for routing, for example the one expecting LOCAL_ROUTING_UNSUPPORTED. I want one that follows the happy path for a provider variant. SubscriptionManager already has the pieces: PreviewAsync, CommitAsync, SelectRoutingVariantAsync, ConnectionPlanAsync and StatusAsync. So this needs only a test and no production change. I build a subscription body with a happ routing-add link, whose payload is base64 of a small JSON profile with a non-ASCII name, GlobalProxy set to "false" and one ProxySites entry "domain:example.org". A trojan node follows it. The body goes through a QueueFetcher and a MemoryVault.

After commit, I take the single source and its single routing variant and select it. I pass true and "provider" the same way callers probably do, though what those two arguments mean still needs a check in the signature. Then I request a plan for the single node. The assertions pin down several things. GlobalProxy "false" becomes a default action of "direct". The "domain:" prefix is stripped, so the single rule value is "example.org". ProviderRouting is populated at all. StatusAsync also reports the source's Routing as Selected, so the selection persists beyond the plan call.